When a scanned page in a PDF holds more than one JPEG image carrying the same barcode, the batch splitter treats that page as starting a new part once for every matching image. The result is duplicate or empty parts. Each barcode page should start exactly one part, however many matching images it contains. The test suite also needs a way to build PDFs with several images per page so this can be checked.

The test helper `Pdf(path, params Bitmap[] pages)` turns each bitmap into a JPEG, makes an `XImage` from it, sizes the page to the image and draws it once. So every page in a test PDF has a single image XObject, and the duplicate-per-image behaviour in the splitter can never show up in tests. The fix in the splitter is to stop scanning a page's XObjects after the first barcode match. To test it, I need pages with several JPEG images. I'm adding an overload that takes `imagesPerPage`. The old signature forwards to it with 1, so existing callers and their output stay the same.

Inside the per-page loop I re-encode the bitmap and create a fresh `XImage` on every pass instead of drawing one `XImage` several times. Reusing one image would probably be written as a single XObject, which would not exercise the splitter's loop over `/XObject` entries. Setting the page size on each pass is redundant but harmless, since the values come from the same bitmap. Each pass opens its own `XGraphics`, so the drawings add to the page content. A value of 0 or less just gives an empty page, and I'm not validating it. The test should build a PDF whose barcode page holds two or more matching images, then assert that the page starts exactly one part and that the following page numbering is unaffected.